When a player leaves mid-session and someone else joins, the newcomer can get the same player index as a player who is still connected, so two players share a slot. The newcomer should take the lowest free index instead. Also, when the player manager is torn down, it keeps its subscriptions to the global event bus, so later events can still reach a destroyed object. Those subscriptions should end at teardown.

Today the new player's index is `m_Players.Count`. That count only matches the next free slot if nobody has ever left. Suppose players 0, 1 and 2 join and player 1 disconnects. If `RemovePlayer` drops that entry, the count falls to 2 and the next joiner gets index 2, which is already taken. If the entry stays, the count only grows and freed slots are never reused. I will instead start at 0 and step up until no entry in `m_OrderedPlayers` has that `PlayerID`. This probably assumes the computed index later becomes the new player's `PlayerID`, and that `RemovePlayer` takes the player out of `m_OrderedPlayers`; I still need to check both. The scan is linear per probe, which is fine for a handful of players.

The teardown already unsubscribes from `MyNetworkManager`, but not from the six `KNEvents` listeners, such as `OnSabotagePicked`, `OnPlayerDied` and `OnGameIntroEnd`. I will remove them in the same place, guarded by a null check on `KNEvents.Instance`, since that singleton may be gone first at shutdown.

A test should join three players, remove the middle one, add a fourth, and expect the freed index with no duplicate IDs. A second test should destroy the manager, raise one of these events, and expect no handler to run.